After calling Globalize or Localize on this polygon collection, its cached bounding box still describes the old coordinates. Any bounds query, culling or spatial lookup that relies on it then gives wrong results. The box should match the transformed geometry after either transform, and replacing polygons otherwise should keep its current grow-only behaviour.

Right now Globalize and Localize each call Modify with a lambda that rebuilds every polygon through Transform, using codsys.Globalize or codsys.Localize. The comment in Globalize says plainly that the cached _box is not touched. _box starts as Box3d.Null and only ever grows. After a coordinate transform it therefore holds the pre-transform extents, which can be in a completely different place. Growing it by the new vertices would not fix that, because the box would then span both old and new positions.

I'll send both transforms through one shared helper. It takes the point function, starts a fresh Box3d.Null, and runs Modify. In the lambda it adds each vertex of the transformed polygon to that local box through VertexCount and GetVertex, and afterwards it assigns the local box to _box. If the collection is empty, the box ends up Null, which is correct. I should check that Box3d is a mutable struct whose Add works on the captured local, since the lambda captures box by reference. A test should globalize a known polygon set and then compare the box with the transformed vertices, and it should also check that localizing afterwards brings the original extents back.